When a booster such as the arrow clears pieces, the board does not settle the way it does after a swap. New lines formed by the falling pieces are not matched, and the level may not end when its orders are met. Booster use should settle like a move. A fall that is still held should also keep the board from being counted as stable.

Right now only a swap starts the settle cycle. settleMove returns at once unless m_settling is set, and only the move path sets it and clears m_matchWaves. A booster removes items through addForRemoval and damageBlocker, but nothing sets m_settling. So collectShotGlasses and matchLines never run after it, and the level-end check that waits on stability probably never sees a finished move. I plan a small public settle() on Board that resets m_matchWaves and sets m_settling. The booster base class will call it from MarkSuccessfullyConsumed, so every booster gets this without copying move internals. I also want settleMove to wait while _fallBlocking.isBlocking(), next to isFallingPrevented, so a held fall cannot pass as stable.

The tick loop needs the fall logic split out so the board can fill when the last unstability client lets go, before settling. A test should pin this down: the arrow clears a row with a cookie, a locked piece and the ordered piece. The colour line that forms afterwards should match, and the level should end.